Two things are missing at startup and in the menu. The program opens straight into its main window with no licence agreement, so a user can use it without ever accepting the terms. It should show the agreement on every start until the user has accepted it, and open the main window normally from the next launch on. The main menu also has no way to reach the saved search profiles. It needs a "Profiles" entry, placed between Dictionary and Help, that opens a window where users can list, view, delete and write profiles.

Right now the static entry point deletes any leftover log file and then calls Application.Run on a new MainForm, with no other step. The main menu built in InitializeComponent holds three items: Language, Dictionary and Help. Dictionary is wired to a click handler that creates and shows a DictionaryForm, and the form keeps that window in the dictForm field. Profiles can't be reached from here at all, although the profiles window and its related forms probably exist elsewhere in the project.

For the agreement, I'm gating the startup in the entry point and not inside MainForm. If MainForm loaded first, its regTimer and registration check would start running before the user had accepted anything. So when acceptance hasn't been recorded, I run the LicenceForm as the application's only window, and otherwise I run MainForm as before. The recording itself is done by the agreement's Accept button, which probably still needs a check. Because of this, accepting doesn't hand over to the main window in the same process. The user restarts, and the next launch finds the acceptance and goes straight to MainForm. Declining just closes the agreement, and it comes back on the next start. The log deletion stays ahead of both paths.

For profiles, I add a menuProfilesItem next to the others. It's created in InitializeComponent, added to mainMenu1 between Dictionary and Help, labelled "&Profiles", and wired to menuProfilesItem_Click. The handler creates a ProfilesForm, stores it in a new profilesForm field, and shows it without blocking. Keeping the reference in a field, as dictForm does, lets the window be reached after it opens. Each click creates a fresh window. I'm leaving it that way for now rather than adding reuse logic.

Tests should cover both features. For the agreement: a first start shows only the agreement window. Declining leaves no message and no main window. Accepting shows the restart message. A following start shows MainForm only. For profiles: clicking the menu item fills profilesForm. The list starts with the sample profile. Writing profiles adds them to the list. Viewing a profile shows its field values. Deleting the selected profile removes it. The written profile files should be removed afterwards so later runs start from the same state.